The tariff-assignment entity in Zalvovex.Renrerix.Core.Terceros loses its data when it is serialized, for example when sent across a service boundary. Its public properties Codigo, Empresa, CodTarifa, FechaInicio, FechaFin and DescripcionTarifa do not survive the round trip, so the receiving side sees empty or default values. These properties should be serialized, so consumers get the full record.

The entity's public properties carry validation attributes such as ValidateRequired, ValidateMaxLength and ValidateMaxValue, but none of them is marked for data-contract serialization. If the class or its base is marked as a DataContract, which I still need to check, then DataContractSerializer only writes members that carry DataMember. Those six properties are then silently dropped, and callers get zeroed ints and default DateTimes. The fix is to add DataMember to each of the six properties. I am not switching to field-level serialization or dropping the contract, because the properties' setters seem to run logic (there are blocks inside the set bodies), and I want sibling classes to stay consistent, probably following the same pattern.

I put the attribute on the properties, not on backing fields like descripcionTarifa, so the wire names match the public names. I should confirm that the System.Runtime.Serialization using and the class-level DataContract exist. I also need to check that the setters tolerate being called during deserialization, since they may raise change notifications. A test should serialize and deserialize an instance and assert that all six values survive, including non-default dates.